The update check misfires. A client whose main version is already newer than the server's still gets an update prompt, or a balloon tip at startup, whenever its second number is lower. Only a lower main version, or an equal main version with a lower second number, should count as outdated. Separately, any configuration pass, such as changing the language, re-checks the menu key as the turn-around hotkey and hides the user's actual choice. The chosen hotkey should stay marked.

In CheckUpdate_ToolStripMenuItem_Click, and in the spot that shows the PromptUpdate balloon through notifyIcon1, the code first tests main_version < pcMainVersion. Its else branch then tests second_version < pcSecondVersion with no regard to the main numbers. Reaching the else only tells me the main version is not lower, so it may be higher. That case is the false prompt. I'll require main_version == pcMainVersion in both else branches. I'm keeping the existing two-branch shape rather than switching to a combined version comparison. Both call sites need the same fix, or the menu and the balloon will disagree. A test should cover three cases: higher main with lower second (no prompt), equal main with lower second (prompt), and lower main (prompt).

SetConfiguration unconditionally sets menukeyToolStripMenuItem.Image to checkImage. It runs on every configuration pass, not just at startup, so the checkmark jumps back to the menu key. The hotkey choice seems to live only in which item carries the image. I'll set the menu key's check only when touchpadkey, gripkey and nullkey all have a null Image. That keeps the menu key as the default but stops it overriding a real choice. This assumes the selection handlers clear the other items' images when one is picked, which I still need to verify. A test should pick the grip key, trigger SetConfiguration again, and confirm the grip key stays checked and the menu key does not.